The partner-editor tests keep reinventing the same small helpers. The discounts-tab tests have their own private routines for changing a global store setting and for queueing answers to message boxes. The deliveries and general-data tests carry near-identical copies for opening the editor, typing into a field, fetching a partner's rows and flipping a setting. These copies already differ in small ways, such as how a setting row is looked up. I want one shared version of each, used by all these test classes, so that they behave the same everywhere and new tests don't add a fourth copy.

The discount tests currently set up their environment through two private statics. `Ustaw` finds the single row of the "konfiguracja" table whose `uzyt_id` is 0 and whose `klucz` matches, then writes the value. `Odpowiedz` pushes the given DialogResults onto `Teksty.Odpowiedzi`, which feeds the canned message-box answers. They are used throughout: in the constructor for "SciezkaRaportow", before several tests for "KsztaltowanieCenyRabat", and before every click that raises confirmations. Other test classes hold the same logic under different names (`Ustawienie`, `Odp`, `Synchronizacja`, `Tekst`, `Wiersze`, `Otworz`/`Edytor`).

The cause is simply that the shared `Formy` class only offered window plumbing (`Pole`, `Klik`, `OdpowiedzOknu`, `NowaBaza`), so each class grew its own data helpers. The fix is to lift them into `Formy` and point every caller there. `Formy` gets a setting writer with the exact `uzyt_id == 0` lookup used here, an answer queue, a row fetch by `kontr_id`, a text setter for a control, and an editor opener. The row helpers need `System.Data` imported, and the editor opener needs `SelroTro.Kontrahenci`.

Here I only swap calls: `Ustaw(...)` becomes `Formy.Ustawienie(...)` and `Odpowiedz(...)` becomes `Formy.Odpowiedzi(...)`, with the same arguments in the same order. The order matters because the queue is consumed first-in-first-out. For example, the Yes then OK before `btZapiszRabaty`, or the five answers in the new-partner test, must stay in sequence.

I deliberately keep this class's own `Otworz` rather than switching to the shared editor opener. Unlike the shared one, it queues an OK when `kontrId` is 0, because the discount tab prompts about an unsaved new partner. It also selects `pageRabaty` before pumping messages. The shared opener accepts a copy flag and only shows the form and pumps messages. Replacing it would change which message the queued OK answers, and would require repeating the tab switch in every test. Only its inner answer call moves to the shared helper.

There is a naming trap to watch. The shared `Formy.Ustaw` will mean "type text into a control", while the private `Ustaw` here means "change a setting". Removing the private one is what keeps those two from colliding silently. A call with two string arguments could never compile against the shared `Ustaw`, which takes a window and two strings. The deliveries test's old `Synchronizacja` matched on `klucz` alone, without the `uzyt_id` filter. With the shared setter's `Single` over `uzyt_id == 0`, I still need to check that "SynchronizacjaTrasMCO" has exactly one global row in the fresh store. Otherwise that test will throw rather than quietly pick a row.

No production behaviour changes, so the existing tests are the check. The discount tests should keep their assertions unchanged. That covers the `[1427]` warning on leaving the tab, `[1426]` after saving, `[1417]` with the error-file path after import, and `[1680]` for a new partner. The other converted classes should likewise pass unchanged. If any of them now fails at setup, the likely cause is a setting key with no unique global row.